The HTML output code for per-player results is hard to follow, and most likely fails to compile, because the loop over events inside the player loop reuses a counter name found elsewhere in the same method. The per-event cells should be written exactly as before, with a loop counter whose name clearly belongs to this loop.

Inside the loop over players indexed by cc, the code writes each player's TotalPoint and average, then loops over OS.Rs with a counter named ev. For each event it prints Point[ev], with class="top" when Won[ev] is set, and otherwise takes the else branch. The name ev is generic, and probably also used by another loop in this method. C# will not let a local in an inner block share a name with one in an enclosing scope, and even where that is legal the reuse makes it hard to see which index is meant. That is the likely reason for the compile error.

I'll rename the inner counter to cc_ev, tying it to the cc player loop, and use it in the condition and both array lookups. I'm not renaming the other ev, since other loops may rely on it. The bounds (0 up to OS.Rs.Count), the >= 0 check, the format strings and the else branch stay as they are. I still need to check that no ev is left inside this loop's body or its else branch. A test should confirm that the generated HTML table is identical to the output before the rename.